The dinosaur setup code in DinoMaster is hard to read. Its loop counters have odd, mismatched names, a throwaway variable is declared on one line and assigned on the next, and the random prefab pick is bounded by a bare literal 5 that happens to match the size of the prefab array. Anyone changing the number of dinosaur prefabs has to notice that second place. I want this tidied so the code reads plainly and the prefab choice follows the array it indexes. Spawning behaviour should stay exactly as it is.

Today the setup runs three loops. One fills SpawnPoints with 22 GameObject.Find lookups. One loads Dino1 to Dino5 into dinoAll. The last instantiates totalDinoInLevel dinosaurs, each at the spawn point with the same index. The counters are named cg, gg and ggg, for no clear reason. The prefab index is declared as VValue and then assigned from UnityEngine.Random.Range(0,5). Nothing breaks right now because dinoAll is allocated with length 5. The coupling is implicit, though. If the array grew or shrank, the literal would silently skip prefabs or index out of range.

The fix is to rename each counter to a plain i, since the loops are independent and each scope is its own. The pick becomes a single declaration, dinoIndex, initialised from Random.Range(0, dinoAll.Length). The integer overload excludes its upper bound, so the range stays 0 to 4 for the current array, and the existing comment remains accurate. I could move the 5 into a named constant, but the array's own length is the source of truth already, so I'll use that instead.

This is behaviour-preserving. Null spawn points from missing scene names and a level count above 22 are still not guarded, and I'm deliberately not addressing them here. A check should confirm that each level still spawns totalDinoInLevel dinosaurs at the matching spawn points. It should also confirm that over many draws all five prefabs appear and nothing outside the array is picked.